Activity and tower windows register their network reply handlers through a tangle of different enum and constant names for the same protocol modules. That makes it hard to see which module a handler listens on and whether its register and unregister calls match. Every window should name its module and message IDs the same plain way.

In OnPreOpen, ActivityBuy registers S0cf7_AgateActivityPanel and S0cf8_AgateActivityBuy under NetModuleID.Activity with message IDs 247 and 248, and OnPreClose unregisters them the same way. Sibling windows express the activity module through other names. ActivityCollectGift uses MessageType.EVENT, and ActivityTreasure uses the c2g.HuoDongMsgID alias. Tower, crystal-draw and tower-info windows use yet other enums. These windows are meant to resolve to the same module number, so they should all read as 12, or 5 for tower and 10 for crystal draw. I'm writing the plain numbers everywhere so each pair can be compared against the protocol table directly. I'm not adding another shared constant, because that would just be one more alias to keep in sync.

The risk is a wrong number. I need to confirm that NetModuleID.Activity really evaluates to 12 before I replace it. The same check applies to every enum I drop in the other files. Register and unregister must use identical module and message pairs, or a handler would leak past close. A test should open and close ActivityBuy and assert that the 12/247 and 12/248 handlers are present while it is open and gone after it closes.